The shared Forms code no longer compiles against the current data library and helper class. The order details screen must still describe a card payment as its card type followed by "ending in" and the unmasked digits. That text is the customer's only hint about which saved card paid for the order.

This view model imports `SharedForms.Interfaces.FormsHelperMethods` as a namespace. FormsHelperMethods is probably a static class, though, so the plain using directive fails. Callers also can't reach its members unqualified. Switching to `using static` fixes both problems with one line per file. Qualifying every call site would touch far more code for the same result. The payment description switch still matches `PaymentMethodSource.CreditCard`. The saved-card source in BELLERIA.Data now appears to be `PaymentMethodSource.User`, so that case label no longer resolves. It has to move to `User` while keeping the same body: `CardTypeFormatted` + " ending in " + the masked number with every "X" removed.

The same import fix applies across the other views and view models. Related enum renames need the same treatment elsewhere: `CCType.Amex`, `CCType.Mastercard` and `PaymentViewType.Standard`. The payment list also has to move to `GetPayments`. I still need to check the other cases in this switch against the current enum. A test should confirm that a `User`-sourced card payment renders the expected "ending in" text.